Several event tests never check that things actually touch. They call the contact handlers by hand with SendMessage: meteors get OnCollisionEnter, snow gets OnParticleCollision, the landing zone gets OnTriggerEnter twice, and pickups get OnTriggerEnter. So a meteor that misses, snow that falls through everything, or a drone that never reaches the ship still passes. The tests should place real objects in the way, let the simulation run, and then check the results: damaged targets, more open terrain, reward credits, and energy and speed effects.

The meteor shower test currently steps 800 frames. Each frame it finds every non-kinematic meteor within 30 units of the origin and spawns a target one unit to its right. It then sends OnCollisionEnter with a hand-built Collision and counts the hurt targets. The snow check writes a fake ParticleCollisionEvent into the particle system's CollisionEvents and sends OnParticleCollision. The landing and pickup checks send OnTriggerEnter with the root drone part's collider. None of these depend on geometry, so they only test the handlers. They do not test that contact happens in the world. Now that the foreground terrain chunks build their own collision outline and the engine host delivers collision and trigger messages, these tests can rely on real contact.

For meteors I want a target each meteor will actually fly into. I take only the first two meteors that come near the planet and record them in a set, so each one gets a single target. I put each target 3 units ahead along its Rigidbody velocity. The remaining meteors are left alone so they still dig into the terrain. I keep the targets' HealthPools and assert that at least one lost health. That assertion stays loose on purpose, because a meteor could glance off a target or hit terrain first. The "near" distance has to match the planet's real size. The drone rests somewhere under a radius of 69, so 30 units is deep inside the rock. I use 70 instead, and the OpenCells scan widens to a radius of 72 over a -72..72 grid so it covers the region where impacts probably land. The shower's 30-second duration and the check for more than 10 new open cells stay the same.

For the snow, the ParticleImpact is already known to spawn more than 90 units above the player. I put the target sphere 40 units directly below it in the 2D plane, run five seconds, and let the particles hit it. Whether five seconds is enough depends on the particle speed and gravity, so I still need to check that.

For the landing, I first call RestTheDrone so the drone is still. Then I move the player onto the ship's LandingZone and run three frames. The old code sent the trigger twice, probably because the zone counts several parts entering. With a real overlap, each of the drone's parts should enter the zone on its own. The credits assertion, base reward times 1.2, stays unchanged, so it will catch any double counting. The race finish in the location tests works the same way: the old helper that fetched the drone part's collider goes away, and the test just runs two frames after moving the player.

For pickups, I spawn the energy and speed pickups at the root part's TransformPoint of (0, 1.9, 0). That puts them just above the drone's top part, where the drone overlaps them. The existing energy window and the SpeedModifier of 5 stay as they are. If 1.9 sits outside the part's bounds the pickup would never trigger, so the offset needs checking against the part's collider size.

What the tests must pin down is that each effect comes from physics contact, not a direct call. That means targets actually damaged, terrain actually opened, exact credits, and energy and speed changes after simulated time. These tests depend on the physics layer delivering enter and exit messages in the right order. That order is best covered by its own focused test, with a ball falling through a trigger onto a solid floor and a drone resting on the planet until a dig opens the ground under it.